Chart data-label formatting in the dashboard service is stuck inside one large data-processor class. Its unit formatting, zero trimming and max/min gathering can only be reached through an instance of that class. Every caller of the chart data-label routine also has to pass a value schema, even when it has none and sends null. Widgets are being split out of the processor, and they need these helpers without carrying processor state around. The data labels, axis units and separators must come out exactly as they do today.

ApplyChartDataLabel formats one chart point. The label kind is passed in as a string. In the "Value" case it calls ApplyFormatUnit on y, stores the returned unit in this.YAxisLabelFormat, and builds the string with the culture from this.multiCurrency. For Currency or Number with NumberFormat.Auto it trims zeros through AdjustZeros. Then it swaps the culture's decimal and group separators for the aliases. The Percentage branches and the branches that check columns[1].FormatProp follow the same pattern. Further down, the data fetch calls GetMaxandMinValues before building the DataTable, with the same filters and virtual scrolling settings.

ApplyFormatUnit and AdjustZeros depend only on their arguments. ApplyFormatUnit returns a FormattedValue holding both the value and the unit. AdjustZeros takes the string and the alias separator. Widgets moving out of the processor need the same formatting, and forcing them through an instance only to reach pure helpers is the obstacle. So I'll probably make these helpers static, GetMaxandMinValues too, and drop every "this." qualifier at their call sites. C# rejects a static member reached through an instance reference, so those qualifiers have to go in this file. The sibling chart file does the same for TotalValue and GetAggregationText.

I keep ApplyChartDataLabel itself an instance method. It writes this.YAxisLabelFormat and reads this.multiCurrency, so it does depend on processor state. Its calls to ApplyChartDataLabel and to the YAxisLabelFormat property stay qualified. Giving valueSchema a default of null lets callers that have no schema simply omit it. The chart caller that passes null explicitly keeps working unchanged. I prefer the default to an overload, because an overload would double the surface of a long method for no behavioural gain.

The main risk is behavioural drift, and this refactor should cause none. I'm not changing the order of steps inside any branch. The suffix is still appended after zero trimming in the Auto-unit path. In the common path, trimming still applies only to Currency or Number. Separator aliasing still happens after the culture-formatted string is built. The branches still choose between prop and columns[1].FormatProp exactly as before. Before making anything static, I still need to check that nothing overrides or shadows ApplyFormatUnit, AdjustZeros or GetMaxandMinValues, since a static method cannot be virtual. I also need to check that GetMaxandMinValues writes no instance fields. If it does, it has to stay an instance method, and only the qualifier change applies.

Other places have to follow. Any remaining "this."-qualified calls to these helpers elsewhere in the partial class need the same treatment. The chart file also sheds usings it no longer needs, such as the Grouping and ParameterRevert namespaces. The new widget classes and the shared partial file with static helpers like SerializeTable rely on this split, so the build is the first check that every call site agrees.

Tests should pin the formatted output rather than the structure. For a fixed y, format settings and culture, the "Value" label should give the same string and the same YAxisLabelFormat as before. That includes an Auto unit where zeros are trimmed, and custom decimal and group aliases. The Percentage label with truePercent false should keep its unit. Calling ApplyChartDataLabel without valueSchema should match passing null. GetMaxandMinValues should yield the same bounds under virtual scrolling as without the change.